When MPEG MXF is chosen as the codec, the audio label still shows AAC or whatever the audio menu last set. ffmpeg's MXF muxer only takes PCM, so the user has to pick 48k 16-bit by hand. Also, the form's "x" label does nothing when clicked. Choosing MPEG MXF should set PCM on its own, and clicking "x" should close the form.

The codec-choice handler already forces labelAcodec to "AAC" for BluRay Disc and AVCHD Disc, because doBluRay extracts the audio to .aac for tsMuxeR. MPEG MXF gets no such override, so the audio label keeps whatever the audio choice set. For the MXF muxer that is wrong, since it wants PCM. I'll add the same kind of line right after the BluRay one, setting labelAcodec.Text to "48k 16-bit" when codec is "MPEG MXF". Putting it after the audio-choice logic means the codec's requirement wins, the same way the BluRay override does. The MpegMxf test then no longer clicks the 48k 16-bit menu item. It still checks that the output audio is pcm_s16le, so it pins down that picking the codec alone is enough.

The "x" label has MouseEnter and MouseLeave hover handlers but no Click. I'll add a labelX_Click handler that calls Close() and wire it in the designer next to those two.